Picking a server from the Server List menu while already connected leaves the first connection open: a new client is started and the old one is simply forgotten. Choosing a server should close the current connection, report the disconnect in the status window, and then connect fresh.

Right now Createsocket builds a new IrcClient on every call and attaches all the event handlers to it, but the previous MyIrcClient is never disconnected. It just stops being referenced, so the old socket probably stays open. I'll have Createsocket call Disconnect when MyIrcClient is not null. That covers every way of creating a socket, not only the menu handler, so I don't need a separate check in each caller. The method that rebuilds the server list also needs a look. It disposes the items under connectToToolStripMenuItem, but the test clicks entries under serverListToolStripMenuItem, so it should work on that menu.

The existing test already connects once through the first server-list entry. I'll extend it to wait 4000 ms, to get past ngircd's penalty time as the /server test does, and then click the same entry again. It should then find "*** Disconnected" in the status, which I expect Disconnect to print. It should also see the welcome text exactly twice, checked by splitting the status on "Welcome to the Internet Relay Network" and expecting three parts. That shows one clean reconnect and no lingering duplicate connection.